The TSPermissions enum carries a second set of names for almost every right, one set per component: WRITE, MODIFY, ADMIN, READ, DELETE, GrantedRead, TSCreate, tsp_read and many more. Some of them mislead. WRITE in the Synchronizer actually means Create, and ADMIN means FullControl. Readers have to look up the enum to learn which right a check tests. I want every caller, the Synchronizer's permission checks included, to name each right by its one real name, with no change in what any check allows or refuses.

The Synchronizer's handlers call CheckPermissions with alias names. Creating a folder or item in a public or shared folder (state > 0) checks WRITE. Deleting a subfolder checks DELETE. Changing an item checks MODIFY and READ. Deleting an item checks DELETE and ADMIN. In the enum these are aliases: WRITE = Create, MODIFY = Modify, READ = Read, DELETE = Delete, ADMIN = FullControl. So the code is correct, but it reads wrong. "WRITE" suggests modify rights, yet the check actually needs the right to add to the folder.

I am removing the alias block from the enum outright rather than marking the aliases obsolete. Each alias group belongs to one component, and leaving any of them in place keeps the door open for new code to use them. Duplicate enum values have a second cost: ToString on a value with several names can return any of them. Anything that displays a permission by its enum name probably depends on that, and the SDK permission list built from entries such as PermissionListEntry(TSPermissions.Create) may be one such place. Removing the aliases makes those names definite.

Because each alias has the same value as the canonical name that replaces it, no check's outcome should change. The two-argument calls keep their pairs, Modify with Read and Delete with FullControl. Every other user of the removed names has to move over in the same step, or the build breaks. That includes the wizard's TSRead/TSViewFreeBusyInfo, the SDK's Granted* names and the user library's tsp_* names, and the remaining callers still need a look. A test should pin down the behaviour in a shared folder: a user without Create is refused a new item, a user with Modify but not Read has the edit reverted, and a user lacking both Delete and FullControl gets the deleted item restored.